The `gain` declaration in the light setup has extra spaces padding out its `=`. The lines around it use single spacing, so it stands out and invites needless churn later. It should be reformatted to the usual single-space style with no change in behaviour.

In the light setup, `lumens` is clamped from `_lumens?.Value` with a fallback of 8 into the range 0 to 40. `gain` is clamped from `_gain?.Value` with a fallback of 2.4 into 0.25 to 4. Then `effectiveLumens` clamps their product to 0 to 75 and halves it. The `gain` line pads its `=` with several spaces, as if it once lined up with a neighbour. Nothing near it lines up now, so the padding is just noise. The right fix is to collapse it to a single space and leave the expression alone. Aligning the other declarations to match it would create more churn for the same purely cosmetic aim.

The defaults, clamp bounds, and the 0.5 factor all stay exactly as they are. The worked-example comment (9.6 at defaults, 37.5 at the limits) stays accurate. No test needs to change, because behaviour is identical. A similar stray indent in the mesh UV correction code gets the same treatment.